In the CSS change handler of the global dialogs, a local variable named `css` shadows a field of the same name. That makes it unclear which editor receives the rebuilt stylesheet. The handler should behave the same but read unambiguously, so later edits don't target the wrong object.

Today `css_CssDataChange` casts `sender` to a local `CssEditor css`. Its own comment says this local shadows a field. The handler stores `e` into `_workData.UserCss` and calls `SendEvent()`. It then builds `nCss`, which may append the contents of `MQ-style-columns.css` under a condition, and assigns the result to `css.CompiledCss`. Because of the shadowing, anyone reading that assignment could think the field is being updated. A careless refactor that drops the local would silently switch the target to the field.

I'll rename the local to `editor` and update the assignment and the comment to match. Behaviour stays the same: the editor that raised the event still gets the compiled CSS. I'm not touching the field itself or removing the cast. The sender is the right target whenever more than one editor might raise this event. There is nothing new to test beyond checking that `CompiledCss` on the sending editor still changes after a CSS change.